Emission enrichment from ThrustCarbon is brittle whenever the service returns less than we asked for. If a batch response leaves out a route, if a flight, hotel or car ends up with no emission data, or if a single-segment response has no alternative suggestions, the enrichment throws. The whole itinerary then loses its carbon figures, when only the one segment should. The wanted behaviour is that a segment the service did not cover simply has no emission data. Totals count it as contributing nothing, and per-cabin CO2 properties carry an empty value rather than failing.

The batch path sends segmentsToSend to TCAPI.GetBatchEmissionResponse. In the continuation it loops y from zero up to resp.Result.Segments.Count() and indexes Segments[y.ToString()]. That loop trusts the response in two ways. It assumes the keys run contiguously from "0", and it assumes the response is never longer than segmentsToSend. If the service drops a route in the middle, for example returning "0" and "2", the dictionary lookup for "1" throws. The entries that come after it are never cached.

I'll drive the loop from segmentsToSend.Count instead, since the keys are defined as positions in that list. For each position I'll use TryGetValue on resp.Result.Segments and write to ThrustCarbonCache only when an entry exists. A position the response leaves out then gets no cache entry, and that segment stays without data. That is the honest outcome. I considered storing an empty EmissionResponse as a placeholder, but a zero-emission object would read as real data later. Leaving the entry missing keeps "no data" as null, which is what the downstream code will now handle.

Once null ThrustCarbonData becomes a normal state, the totalling code has to cope with it. The flight, hotel and car totals each sum ThrustCarbonData.TonnesOfEmissions across the group, and the flight comment already admits a null throws there. I'll use a null-conditional with a fallback of zero, so a segment without data adds nothing. Every member of the group still receives the same total through ThrustCarbonTonnesOfEmissionsTotalFlights, Hotels or Cars. The only difference is that the total now covers just the segments that have data.

In the per-cabin availability path, the existing code writes fwc?.ThrustCarbonData.KgsOfEmissions. That puts the null check on fwc, which we have just dereferenced for CustomProperties, and not on ThrustCarbonData, which is the value that can actually be null. I'll move the check to ThrustCarbonData so the CO2 custom property gets null when there is no data. The duplicate-key behaviour of Add stays as it is. It is outside this task, and the catch around that code already deals with it.

In the single-segment path, iterating over resp.Result?.AlternativeSuggestions fails when the suggestions dictionary is null, as the comment there notes, because the null-conditional just hands foreach a null. I'll fall back to an empty dictionary so Suggestions ends up as an empty list. I'll also drop the pointless ?. on Result, since resp.Result.EmissionSummary is already dereferenced just above it.

Tests should cover several cases. A batch response missing a middle key should cache the other routes and leave the missing one's data null. A batch response with more entries than requested should not pick up the extra key. A mix of flights with and without data should produce a total equal to the sum of the present values, assigned to every flight. A cabin pass with no data should yield a null CO2 property and no exception. A single-segment response with null AlternativeSuggestions should produce an empty Suggestions list. The callers that read ThrustCarbonData after enrichment probably need a look too, because null there is now expected rather than exceptional.